In the load and save routines, the XmlSerializer local is named `reader`, even in the save path where it writes the model to a file. The name misleads readers about its role. It should be renamed so it clearly describes a serializer that both reads and writes, with no change in behaviour.

Right now the load method builds an XmlSerializer for regulator's runtime type, stores it in a local called `reader`, and deserializes from an XmlReader that is created with DTD processing prohibited and a null resolver. The save method also calls its serializer `reader`, yet it only calls Serialize into a StreamWriter. Calling something a reader when it writes is confusing, and it is easy to mix up with the actual readers close by, the StreamReader `file` and `xmlReader`.

I'm renaming both locals to `serializer`, which fits both directions. I'm not using separate names like `writer`, because the object is the same kind in both places. The rename stays inside each method, and the file-existence check, the reader settings, the cast to Device and the try/catch in save all stay exactly as they are. Since nothing observable changes, the existing load/save round-trip behaviour is all a test needs to check. No new test is needed.